The small-screen scaling in finishRes, and the same pattern in other GUI scripts, carries clumsy scratch variables such as tmpVal and _tmpVar. Each one holds a value for a single line before it is written into the pixelInset or color struct. This makes simple edits hard to read and to maintain. I want these blocks rewritten so they read plainly, with the same values on screen.

When Screen.width is below 640, finishRes scales the guiTexture pixelInset width, height, x and y each by 0.66f. Every field goes through the same dance. It computes tmpVal from the current inset, copies pixelInset into _tmpVar, sets the one field and writes the struct back. Rect is a value type, so the copy-modify-assign step is needed, but the separate tmpVal is not. Neither the name tmpVal nor the name _tmpVar tells the reader anything. I'll keep the copy-and-write-back for each field, since you can't assign a field on the property directly. The multiplication goes straight into the field assignment, and the struct copy gets a meaningful name, pixelInset. I'll keep the four separate read-modify-write steps rather than one combined assignment. Each step reads this.guiTexture.pixelInset fresh, so the order of scaling and the end result stay exactly as they are now, and collapsing them isn't needed for readability.

The same pattern appears across other scripts. buttonTapAndHoldRES and inputTouchSpeedSlow set fixed inset values. finishWhite, finishWhiteMovie, dialogDone and dialogExit step color alpha in fade loops, and named constants like FadeOut and AlphaFadeValue can become literal values. Those change in the same way, with care that a reused local named color doesn't clash within one scope. For checking, on a screen narrower than 640 the four inset fields should each end at 0.66 of their starting values. The fade coroutines should still stop at the same alpha conditions.